When a pet reaches grade 3 by being fed experience props, the main UI is supposed to show the guide icon that invites the player to learn a pet skill. Nothing currently checks this path end to end. I want coverage proving that leveling a pet to grade 3 through the experience window makes the learn-skill guide button appear, so that a regression in this flow gets caught.

The pet test class already drives the experience pane; an earlier test ends by waiting for the "PetExpLal" label to read "50/400". What is missing is the outcome after leveling up. In my new test I enter the city with a fresh character, wait for the single pet, and give four of item 20501 through the GM command. The comment I'm writing relies on each prop being worth 150 exp. With 100 needed for grade 1 and 400 for grade 2, four props total 600, which passes grade 2 and puts 100 into grade 3. I close the test module, open the attribute tab, and press AddPetExpBtn to bring up PetExpPrefab.

Feeding has to wait on the server. Before each click I wait until UseBtn exists and its BoxCollider is enabled. After each click I wait for the bag count to drop to the loop counter, so no click is sent while the previous one is still in flight. BagListens is probably needed so the bag count updates. Then I check the pet's grade through GetPetDto(pet.id) instead of trusting the UI. After closing the main module with ProxyMainModule.Close, the test has to pin down that PetLearnSKillGuideButton(Clone) appears under MainUI's GuideUIAnchor. That element is the actual goal; the grade check only separates a feeding failure from a guide failure. Whether the game code raises the icon on this path still needs a look.